The contextual help helper no longer lines up with the renamed enum members for question actions and help link actions. It still refers to the old names, such as CreatePanelList, ExecURL, and the descriptive HelpLinkAction names like RedirectToTextandSentimentAnalysis. The help dictionaries need to refer to the current names so the project builds again. Every question action and help link that had a contextual help text before must keep the same text afterwards. Users should see no change in which help appears for which action or link.

The helper holds two static readonly dictionaries. One maps QuestionActionType values to contextual help strings from Resources.ContextualHelp. The other maps HelpLinkAction values to help strings. The keys are enum members referenced by name. The question action map currently uses CreatePanelList and ExecURL. The help link map uses action-style names such as RedirectToTextandSentimentAnalysis, EnableStopwordRemoval, DisplayImageWithStatistics, DisplayNPSandPieChart and DisplayTextHighlighterColors. Each of these points to a resource whose key follows a Survey_Area_Topic pattern.

The enum members have been renamed. The question action members are now CreatePanelist and ExecUrl. The HelpLinkAction members now carry the same identifiers as the resource keys they map to. That pairs each enum value with its resource by name and makes a mismatch easy to spot. Because the initializers use the old identifiers, this file probably no longer compiles until it follows the new names. A related spot in the helpers does the same for ApplicationMode, moving from ContactManagement to CommandCenterActive, and its comment now says "command center mode".

I update the keys in place and leave the values alone. In particular, Questionnaire_Advanced_Logic_CreatePanelList and Questionnaire_Advanced_Logic_ExecURL keep their existing resource names. Renaming resources would ripple into the resx files and any other consumers for no functional gain. I could have replaced the help link dictionary with a lookup that resolves resource keys by string, since the names now match. I keep the explicit dictionary instead. It stays checked at compile time, and it does not depend on resource naming staying in step.

The main risk is getting a pairing wrong. Every old key must become exactly one new key, still paired with the same resource. For the help links I check each one: text and sentiment analysis, stopword highlighting, image heat map results, NPS analytics results, and text highlighter results. Every other QuestionActionType entry stays untouched, including SetVariableValue, SetLoopRow, SetPanelistData, PanelistReward, ResumeLastSession, ExecuteSQL, MobileAudioRecording and ParseTextVariable. I still need to check the rest of the project for other uses of the old member names. Places that persist or serialize these enums by name also need a look. If any value was stored as a string, the rename would affect stored data.

A test should pin down that each renamed key returns the same help string as before. That means CreatePanelist returns the CreatePanelList text, and ExecUrl returns the ExecURL text. Each of the five help link actions should return its matching Survey_ resource. The test should also cover the mode check: help limited to command center shows only when the session has the CommandCenterActive flag, and otherwise the method returns an empty string.